The navigation-bar floating toolbar reaches its button images (new page, appearance, properties) through a partial "Design." prefix that leans on how the enclosing namespace is resolved. As the design-time code's name references are being tidied, this prefix probably no longer resolves cleanly. The images should resolve unambiguously without changing which images or tooltips the buttons show.

The method that builds _mainFloatie creates three items: a ToolStripSplitButton for adding nav buttons, plus appearance and misc ToolStripButtons. Each takes its Image from Design.ImageStore (NewPage, AppearanceProp, Props). The partial prefix depends on the compiler finding a "Design" namespace or type relative to the current scope. In the same pass, other design files fully qualify DesignSettings and DesignStrings. That suggests name resolution around "Design" is shifting, and a relative "Design." lookup here could become ambiguous or simply fail.

I'll refer to ImageStore directly, since this code probably sits inside C1.Win.CalviNix.Design, where the type is in scope. I could fully qualify it instead, but the short name is enough if nothing else named ImageStore is visible here. That still needs a look, along with the using directives. Tooltips keep their fully qualified DesignStrings references, and the click handlers don't change. A test only needs to confirm the code compiles and that the three floatie buttons still get non-null images.